When held items are swapped, each re-initialized weapon item registers its primary and secondary weapons again. The equipment then holds duplicate entries for the same weapon. Every weapon should be registered exactly once, however many times its item is initialized.

Initializing an item sets its anchors, toggles it, and then calls TryAddWeapon. SwapHeldItems re-initializes items, so this path runs again for items that are already equipped. TryAddWeapon casts the item to WeaponItem and adds weaponPrimary and weaponSecondary to the weapons list whenever they are non-null. It also calls AddWeapon for each. Nothing checks whether the weapon is already present, so every swap appends the same weapon again and fires AddWeapon a second time. Only CleanupItem removes entries, so the duplicates pile up.

I will guard each branch so it skips a weapon that weapons already contains. That skips both the list add and the AddWeapon call, which keeps the side effects paired. I prefer this to stopping SwapHeldItems from re-initializing, because initialization also reapplies anchors and toggles the item, and that still needs to happen. I will also update the comment near the call so it says weapons are registered once. A test should swap held items several times and then assert that each weapon appears once in weapons and that AddWeapon ran once per weapon. It should also check that CleanupItem still removes them.